When a dependency resolves and its target's exports have not changed, the dependency's owner still needs to be told, so it can catch up with the target. Today there is no way to build exports-changed data for that case. The data should carry the name the dependency was last resolved under when there is one, so owners can tell which target a renamed dependency now points at.

ExportsChangedData has static factories for other change reasons. The one visible here, for a property change, passes ExportsChangeReason.PropertyChange and the property names. There is no factory for ExportsChangeReason.Resolve. Owners such as the new TypeAppearanceDependency users probably need a resolve notice even when nothing was exported. I'll add a CreateForResolve factory next to the others instead of having callers reach for the constructor, so the rule for which name to report lives in one place.

The third constructor argument is the name the owner sees. I pass lastResolvedName when it is non-null and not IsEmpty, and otherwise targetName. That way an owner whose dependency was renamed before it resolved learns the old name it knew, and a first resolve reports the target. Property names are null because a resolve names no properties. A test should cover a null last name, an empty last name and a real old name.